The application server cannot delete a stored application, and it has no way to record when someone views the SSNs on an application. The client needs both: removing an application together with all its parts, and logging each SSN view for accountability.

The Application class already saves applications through stored procedures using getRoeCommand and runSP, but there is no server call to remove one. The delete is simplest as a single call to an Application_del procedure taking @ApplicationKey. The procedure probably has to clear the dependent rows itself so that all parts go together; that still needs checking. I leave out a transaction parameter, unlike the save path with oTrans, because the delete is one procedure call. A test should confirm the application and its child rows are gone afterwards and that an unknown key does no harm.

For SSN viewing, the client sends a compressed table with UserKey, ApplicationKey, dteApplication, HohSSN and MemberSSNs, one row per view. I decompress it with Normetra.Utils.Compression.DecompressDataTable and call RunSPForRow("SSNViewingLog_ins") for each row, so the column names map onto the procedure's parameters. An empty table should write nothing. A test should pin down one log row per incoming row with the values kept.